In the texture-selection handler of SelectTexture, the local variable that holds the model's data parent is named `obj`. That name says nothing about what it holds, and it sits near other variables such as `objName`, `subObject` and `partRenderer`. Readers have to trace it back to see that it is the item's data root. The variable should get a descriptive name so the handler reads clearly. Behaviour must not change.

The handler parses a part index from the last character of the button name. It then gets that part's Renderer and resolves the model's data parent with TransformHelper.FindDataParent on SelectPart.Instance.part[0]. It stores that parent in a local called `obj`. Later it uses `obj` to get CS.Data.ItemData, call updateMaterial with the part name and `objName`, and set TexCount from textList.Count. Because `obj` and `objName` differ only by a suffix, it is easy to think they refer to the same thing, which they don't. So I'm renaming the local to `model`, which says what it actually is: the model root that carries ItemData.

This is a pure rename inside one method, so only the declaration and the uses in the ItemData lines change. The Debug.Log branch calls FindDataParent again rather than using the variable. I could switch it to `model` too, but I'll leave it alone so this stays a rename with no behaviour change. I should check that no other local or field in the method is already called `model`, so nothing is shadowed. No test needs changing. A quick check that texture selection still updates TexCount is enough.